The dictionary indexation window says "Please first load the kikuchi patterns to create a *.kiku.torvatro file" even when the opened map's patterns file (for map.h5atex, a map.kiku.torvatro beside it) already exists. Patterns are only picked up if something earlier happened to set them up. The name check also fails on Mono. The window should find the patterns file of the opened map whenever a map is loaded, on Windows and Mono alike. The indexation test should exercise this real lookup with a real patterns file, not pre-set globals.

Today `Dico_Indexation_Load` only checks `flagkiku`. If it is false, it shows the modal message and every tab is useless. It never looks for the patterns itself. The existing test hides this: it writes a headerless temp file of raw bytes, points `datafilefull_KIKU` at it, and sets `flagkiku` to True by hand. The real discovery path is never exercised. So I want the form to call `MAIN.check_if_kiku_H5()` when `lo_EBSD` is set, and the test to go through that same path.

When I trace `check_if_kiku_H5` and its sibling loop, I find it can never have matched. Both compare `filename.Substring(filename.Length - 10, 10)`, lowercased, with ".kiku.torvatro", which is 14 characters. Ten characters can never equal a 14-character string. Both places need 14. The comment about case-insensitive matching then becomes true.

The second loop has another problem. It requires the full path to equal `H5TORVATRO_File_Info.folder & filename_sans_ext & ".kiku.torvatro"`. The listed folder is the opened file's, but the folder string carries a "\" separator, which Mono does not produce. So on Mono even a correctly named file is skipped. I could rebuild the expected path with the platform separator. But the directory listed is already the opened file's folder, so comparing `Path.GetFileName(filename)` against the base name plus ".kiku.torvatro" is enough and does not depend on the separator. I keep the 14-character suffix check after it; with the exact name match it is redundant but harmless.

For the test, I need a real layout. I create a unique temp directory and set `DirName_TORVATRO` to it. I build `H5TORVATRO_File_Info` from dir/map.h5atex with `Extract_OpenDialogInfo_from_fullpath`; the 7 probably matches the length of ".h5atex", which I will confirm. Beside it I write map.kiku.torvatro with the header `Read_kiku2` expects, then the pattern bytes at offset 78. The parts are: the "ATEXFILE…KIKU" tag, a single code 0, "OXFORDEBSD__", then width 160, height 120, 1 byte per pixel, count and the map of pattern numbers, then the Int64 offset. Those header fields replace the `KIKU_largeur`, `KIKU_hauteur`, `KIKU_pixoct` and `KIKU_coormap` values the test used to set by hand. Reading the file should set them now, but I still need to check that `Read_kiku2` really does.

The test later rewrites the file with the test patterns. So I wrap the writing in a reusable lambda, `ecrit`, and open it with `FileShare.ReadWrite`. The lookup keeps file number 66 open for shared reading, and the writer has to coexist with that handle. Before `MAIN` opens the indexation window, I call `check_if_kiku_H5()` myself and assert that `flagkiku` is true. That is what `MAIN`'s Load would do first. Without it, `Dico_Indexation_Load` could sit on the modal message and hang the test.

Cleanup changes too. In the `Finally` block, I call `FileClose(66)` before `Directory.Delete(dir, True)`. Otherwise the open handle can block deletion. I still reset `flagkiku` so later tests start clean. The test should pin down three things. The suffix match really accepts ".kiku.torvatro". The name match works regardless of the path separator. And a header-bearing file placed next to the opened map is found and read well enough to index the planted pattern to the expected zone squares.